There is no test today showing that an electronic invoice saved from the "FACTURA DE VENTA" form actually reaches the provider's SFTP server. Credit notes come seeded with working SFTP settings, but invoices are not, so the delivery path for invoices goes unexercised. I want a test that saves an invoice using those same SFTP settings and then confirms that the file landed on the server with the right receiver and total. Afterwards the invoice configuration must be restored as it was.

The test class already opens forms through Abrir, saves invoices with GuardarFactura, checks Ayuda.SinErrores, and reads values with Valor and db.Select. Nothing checks what happens after an invoice is saved, when it is supposed to go to the provider over SFTP. In the FormulariosDetalles table, the row for 'NOTAS CREDITO' is seeded with ENVIO_TABLET, FAC_SERVIDOR, FAC_PORT, FAC_USER and FAC_PASS. The 'FACTURA DE VENTA' row is probably not, so an invoice never gets to that path in tests.

I don't want to seed new data or hardcode a server. Instead I copy those five columns from the credit-note row onto the invoice row with an UPDATE self-join. Because this changes shared configuration, I first snapshot the invoice row into a scratch table, FD_COPIA. In a finally block I run the same UPDATE again with FD_COPIA as the source, then drop the table. That way a failed assertion or a failed connection still restores the original settings. I also drop FD_COPIA before creating it, in case an earlier run aborted halfway.

For the check itself, I read NUMERO_SISTEMAS from MK_FV by the saved ID_con, then connect with Renci.SshNet.SftpClient using the credit-note host, port, user and password. I read /envio/factura/<num>.txt and assert that it contains NitReceptor=900100200 and Total=4660.00. These values are meant to match what GuardarFactura produces with an empty item list, and I still need to confirm that against the helper. The test needs the SSH.NET package available to the test project, and it depends on a reachable SFTP server. I close the shell only on the success path, the same way the existing tests do.